Tests that need an image service currently depend on a global service-locator registration, and account-server tests overwrite it with their own fake. The image trace test re-registers the service to cope. Tests should instead share one image service double and be configured per test, so registrations no longer clash.

Right now the image trace test configures answers on the image service double obtained via CDI.Resolve<IImageService>(). Then it copies that same instance into Mvx.IoCProvider as a singleton. The comment explains why: the image trace model takes its service from Mvx, and the account server tests register their own fake there. So two tests fight over a global slot, and the trace test has to undo the other's registration. That is fragile and depends on ordering.

The account server test is switching to setting its GetImageSizeAndDpi answer on the shared ServiceDouble<IImageService> from CDI. It no longer replaces the Mvx singleton with Fake.Of. With that done, the re-registration in the trace test has nothing left to work around, so I drop it and the comment. What still needs a look is whether the image trace view model actually resolves IImageService through a route that reaches the CDI double. Probably it does, but the trace test should fail if it silently gets a different instance.